The name-to-Il2CppTypeEnum mapping for System primitives in mscorlib (Void, Boolean, Char, the integer widths, Single, Double, String, TypedReference, IntPtr, UIntPtr, Object) lives as a private dictionary inside TypeAnalysisContext. Any other code that needs the same mapping, for example when building or resolving types by name, has to keep its own copy, and the copies can drift apart. I want one shared, reusable source for this mapping that other parts of the codebase can use. TypeAnalysisContext must keep reporting exactly the same type enum for every type it handles today.

Today TypeAnalysisContext works out its Il2CppTypeEnum in several steps. It first uses the raw definition's type when that is neither CLASS nor VALUETYPE. Next, for a top-level type in mscorlib.dll whose DefaultNamespace is "System", it looks DefaultName up in a private static PrimitiveTypes dictionary. After that it falls back to ENUM when IsEnumType is true, and otherwise to VALUETYPE or CLASS depending on IsValueType. The dictionary is private to this class, so any other place that needs to go from a primitive's name to its enum value, or probably from the enum back to a name, has to copy the table.

I'll move the table into its own static home, a class Il2CppPrimitiveTypes with a ByName dictionary. The lookup here then becomes Il2CppPrimitiveTypes.ByName.TryGetValue(DefaultName, out var primitive), and the guards around it stay the same. I could make the existing private field internal or public on TypeAnalysisContext, but that would tie a plain static mapping to an analysis context class. Callers with no interest in contexts would have to reach through it. A standalone class also leaves room for a reverse lookup next to ByName. Whether anything should use one still needs a look at the other callers.

The entries have to match one for one: Void, Boolean, Char, SByte, Byte, Int16, UInt16, Int32, UInt32, Int64, UInt64, Single, Double, String, TypedReference, IntPtr, UIntPtr, Object, each with the same enum values. Nothing may be added. For example, adding Decimal or Enum would silently change what this property reports for those types. Keys must stay case-sensitive, like the default comparer on the current dictionary. I also need to search the project for other hand-written copies of this mapping and point them at the shared class, or the drift risk stays.

A test should check that every System primitive in mscorlib still resolves to the same enum value it does now. It should also check that a same-named type in another assembly or namespace, or a nested type, still falls through to the ENUM/VALUETYPE/CLASS fallback. A direct test of the shared dictionary's contents would catch accidental edits.